Several finance screens break in everyday use. In 物流转账(入账), exporting 已收费用数据 for a ticked bill fails because the bill's 账单日期 carries a time and slashes, so the workbook's file name is not a valid path. 付款统计明细表 and 取款统计明细表 throw while summing their totals, so the loading box never closes. Searching 付款 by 摘要 and 物流其它科目余额调整 by 费用类型 finds nothing. Each of these should work: the export writes "客户 yyyy-MM-dd对帐", the searches find the fee, and the totals rows show the sums. Tests should cover all of this.

I'm starting with the bill export. A new bill from FrmBillEdit gets tabdate set to now.Date, a DateTime. 已收费用数据导出 builds the workbook name from the customer name and that date. When the date is turned into text in the default culture, it comes out with '/' and a time with ':', and the folder path cannot be written. The simplest fix is to store tabdate as a yyyy-MM-dd string when the row is made, and to give the tabdate picker a custom yyyy-MM-dd format so the editor shows and keeps the same form. I could clean the characters out at export time instead, but then the stored 账单日期 would still disagree with what users see.

For the 付款 list, the list calls MainList.ShowSum("currency") once its worker finishes. Summing a currency column throws, so FrmMessage.Close() after it never runs and the loading box stays open. 取款 sums 数量, but SumDetailFee has no column of that name. I'll sum amt on the payment side and add f.qty as 数量 to the query. 付款's 摘要 search reads a description field, which should come from the payment's noteno, so I'll select a.noteno as description as well. 其它科目 has the same kind of gap: RetrieveList has no chargetype column for the search to match, so I'll alias f.feetype as chargetype.

For the tests, the Search helper in this test class hardcodes CollectRegID when it drops the totals row. These lists have no such column. I'll give the helper a key parameter that defaults to CollectRegID, so existing callers stay the same, and pass fee_did or Feeid where that key is needed.

The export test runs the real path. It makes a receivable for a fresh customer and points the 费用导出路径 ini entry at a temporary folder, saving the old value so it can be put back. It then adds a bill through FrmBillEdit, sets csid and csname on the head row, adds the fee, saves, ticks the bill in Mytable, and clicks Btn_Feename. Any modal box that appears gets closed and its type recorded. The test expects no errors, exactly one FrmMsg, and a single file named "客户<csid> <today yyyy-MM-dd>对帐". That pins both the date format and that nothing else popped up, such as a save error. The ini value has to be restored in finally, or other tests would write into this folder.

The statistic test is parameterised over both forms. For 付款, I pay a payable and set the Accbill noteno to a unique key. For 取款, I use a receivable whose contract number is the key. It then checks that the search returns exactly that fee_did, and that the row without a fee_did, the totals row, holds 70 in amt or 1 in 数量. The 1 is probably the fee's qty set by the receivable helper, which I should check. It also checks that the FrmMessage child is no longer visible and that ServerLog recorded no failures since the mark.

The other-fee test types a 费用类型 starting with a unique prefix into FrmFeeOther, with a customer name and amount. It leaves each box so its binding fires, saves, and searches by that prefix, expecting exactly the one customer. The unique prefixes keep earlier runs' data out of the results.